When the alcohol table in the database is empty, the loader returns false and leaves any previously loaded alcohol entries in memory. The cache then shows stale data. An empty table is a valid state, so the in-memory list should become empty and the load should report success.

Right now the alcohol loader runs the query and checks reader.HasRows. If there are no rows, it returns false before TeltaRexData.Alcohols.Clear() runs, so the old entries stay in the list. Callers probably read false as a failure, but nothing went wrong: the table just has no alcohol data. The list is cleared only after at least one row exists, and the column ordinals are looked up once before the read loop.

The fix is to clear TeltaRexData.Alcohols in the empty branch and return true. This matches the Modifiers loader, which already returns true and now also clears its cache, and the Analogs loader, which gets the same treatment. I keep the existing early-return structure rather than moving Clear above the HasRows check, which would also cover the empty case. That way the ordinal lookups and the read loop stay exactly as they are. Callers that relied on false meaning "empty" still need a look. A test should preload Alcohols, point the loader at an empty table, and confirm the list is empty and the result is true.